The engine tests miss three failures in the downloader. When several downloads run in parallel and the hub drops at the moment they all start, only one of them runs the connection test, and the others also need to get its result. When the hub answers a file request with 404, the download should end with that error instead of retrying. A plain text file whose content begins with "version" should not be mistaken for an LFS pointer, so a second run should count it as already downloaded. Tests should pin down all three behaviours.

Today EngineTests' drop test, HubDownWhenTheFilesStartIsWaitedForOnce, starts a single OzHfDownloader.Download. Its Recorder drops the proxy from Accepting and sets an event. The test waits for that event, optionally brings the hub back two seconds later, then checks the message, the "Testing connection" event and the whole repository. Because only one call runs, the case where parallel calls meet the shared connection test is never tested. The tester's busy flag is static and shared. If each instance keeps its own result, a caller that only waits on another instance's test probably gets a stale false and fails even though the hub came back.

I want the calls to reach their prompt together, so I am adding a calls parameter and using a Barrier sized to it. Its post-phase action drops the proxy and sets the event, so the drop happens only after every call is waiting. With one participant it behaves like the old Accepting callback. Each call gets its own output folder and recorder. I wait on all tasks with Task.WaitAll under the same 15 000 ms limit, and every result must equal the expected message. "Testing connection" only has to show up in at least one recorder, because the waiting callers do not run the test themselves. When the hub comes back, every folder must hold the whole repository. I am keeping the failing case at one call, since the point there is the message text and not the sharing. Proxy.Up still runs after the wait in that case so that later tests get a working hub.

For the refused file, the fixture needs a repository whose file a test can remove: org/gone with gone.txt. Accepting deletes that file from the hub folder after the listing, so the download request gets 404. The test only checks that the result contains "404 (Not Found)" within 15 s. If the engine kept retrying, or swallowed the status, the wait would time out or the message would be empty. The engine side probably needs the status check to throw and the retry loop to rethrow errors that carry a status code. That still needs a look at how the existing network-error path tells them apart.

For the pointer check, a repository org/notes holding version.yaml, whose content starts with "version: 1", is enough. I run the existing download helper twice into the same folder on a pool thread and concatenate the events. The second run must report "File already downloaded: version.yaml". The checksum check should only treat content starting with the LFS spec line as a pointer. The pre-download check in HandleDownload should probably also not end the run when it throws.

Parallel calls block pool threads on their requests. From a cold pool, a request made while the hub is dropped might only start after it is back, which would make the drop test pass for the wrong reason. The fixture constructor should therefore raise the thread pool minimum. Its summary should also mention the new gone file.